A rendezvous session that has already failed or ended can still be flipped to Connected by a late connect report, which also stamps a connect time and records a connected event. Once a session has finished, it should stay finished and ignore connection reports.

Right now MarkConnected in RendezvousSession sets the state to Connected and stamps ConnectedAt with no check on the previous state, so Failed or Ended is simply overwritten. MarkFailed has the same gap the other way: it moves any state, Ended included, to Failed. A slow peer report arriving after teardown therefore resurrects a dead session and emits a connected event into the uncommitted events. I'll return early from MarkConnected when the state is Failed or Ended. I'll also have MarkFailed leave Ended alone. I am not making Failed terminal for End, because a later End on a failed session still needs to record its Ended event.

The test covers both terminal paths, MarkFailed(2001) and End("closed"), and then calls MarkConnected(DirectUdp). It checks three things: the state is unchanged, ConnectedAt stays null, and no RendezvousConnectedEvent sits in UncommittedEvents.